Duplicating an accordion and then restyling the duplicate, for example by applying a property bag with new background colours, also changes the original's settings and how it draws. The copy should be fully independent of the original while starting with identical values.

Right now the copy routine on OBJAccordion assigns m_titles, m_accSettings and m_clf straight from the source. The existing comment admits that the titles list and settings array are shared by reference until parseCode replaces them. The font object m_clf is shared the same way. So anything that edits these in place on the copy also edits the original. ApplyPropertyBag seems to be one such path, since the background colours of the original change with it. Scalar fields like m_code, m_height, m_width and m_tSize are values and are fine as they are.

I'll give the copy its own containers: a new ArrayList built from the source titles, and a Clone of the settings array. Both are shallow copies, which should be enough if the elements are strings. For m_clf, I'll keep the copy's own instance and copy fontcolorStr into it rather than adopting the source's object. That relies on m_clf already existing in the new instance, which I should confirm. I should also check whether m_clf holds anything besides fontcolorStr that needs copying.

The test should duplicate an accordion and check that m_code and fontcolorStr match. It should then apply a background-colour property bag to the copy and assert that the original's m_accSettings are unchanged and that the original renders pixel-for-pixel as before.